In the HTML final-results list, course names and competitor names go into the page as raw text. A name such as "Kallio & Kivi", or any name containing markup characters, can be shown wrongly by a browser. Such names should appear exactly as written.

The final-results HTML writer builds the course header by placing course.Name directly after "<H3>". The results rows are plain text padded into columns, and they come from the base AppendResults with nothing encoded. So any &, < or > in a course name, person name or club goes into the HTML as markup rather than text.

I encode the course name with WebUtility.HtmlEncode in AppendCourseName. For the rows, encoding each name field would break the column alignment, because "&amp;" is wider than "&". Instead I override AppendResults, let the base class write into a scratch StringBuilder, and encode the whole finished block. Padding is then computed on the visible characters. This relies on the base rows containing no markup of their own, which still needs a look. The split-results writer needs the same fix: encode its header name, and make GetName virtual so the name can be padded first and then encoded. A test should write both list types with a person named "Kallio & Kivi" and check that "Kallio &amp; Kivi" appears.